The local variable that sets the star weight of the second grid column is called redButtonSize. It is neither a size nor tied to a red button, so the layout code is misleading. It should be renamed to say what it controls, without changing the layout.

The row grid has two star columns. The first has weight 1. The second takes 5 on a phone (Device.Idiom == TargetIdiom.Phone) and 9 on other devices. The comment above explains this: the icon gets one sixth of the row width on a phone and one tenth elsewhere. The value is a relative star weight, not a pixel size, and its name says nothing about the column it weights. That column probably holds the name beside the icon, so I'll call it nameColumnWeight. I'll leave it a plain local rather than making it a constant or field, because it is used only in this one ColumnDefinition.

This is a rename only. The condition, both values and the first column's weight of 1 stay the same. The only other use of the variable is in the second ColumnDefinition, so that reference changes with it. If there is any layout check, it should still see 1:5 on phones and 1:9 elsewhere.